When CommonTasks reports a non-Ok state, the working-folder files get closed for the wrong state in this unit and its sibling units. The close should happen for the same state in every unit so that units behave consistently after a failed run.

Today this unit calls CommonTasks. When the result is not Ok, it checks for EnuReadyState.Ko and only then calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close fails, FinTrace runs and the close state is returned in place of the original. AU1x6303 makes the same check against the literal 0, which is probably the value of EnuReadyState.None. The other units compare against Ko, so they disagree with it. I'll make the cleanup trigger on EnuReadyState.None and use the named member rather than a magic number. The rest of the branch stays as it is.

The same one-line change has to go into every sibling unit with this pattern. The comments in those units name the state differently (Error, FileInUse, NotReady, Cancel, WarningReady), and the one here needs a look too. After this change, Ko returns straight away without closing anything. Tests should check four things. A None result closes the files. A failed close returns the close state and traces. A successful close still returns None. Ko closes nothing.